In the Log Statistics distribution screen, the fail list for a node disagrees with the chart. For CMML_max, no logs are listed as low-side failures, even though the chart draws values at or below the limit in red. CMMP_dep also leaves out a log whose value sits exactly on the limit. The fail list should match what the chart marks red for both items.

Right now GetFailFiles has a low-side rule only for Open_Normal (CMMP_dep), and that rule uses a strict `_l.dVal < node.dmax`. Open_Avg (CMML_max) drops through to the default branch, which treats values above dmax as failures. That is the wrong direction for this item. From the task I understand that the chart paints these two items red at or below dmax. So the list is wrong on both counts: CMML_max uses the wrong direction, and CMMP_dep misses a value exactly equal to dmax. I still need to check SetPntColor to confirm that it uses `<=`.

The fix is to add Open_Avg to the Open_Normal condition and change the comparison to `<=`. I prefer that to adding a separate Open_Avg branch, because both items share the same rule and one condition keeps them in step with the chart. The Xtalk branch and the default branch stay as they are. I'll update the summary comment too. A test should set m_RadioIdx to Open_Avg and pass values above, equal to, and below dmax. It should check that only the equal and lower ones show up in list_FailBox.